The filter boxes above the message list show a "<Filter>" placeholder, and that placeholder is treated as real search text. When a box still holds it, the text is stored as the shared mail search value and rows whose column does not contain "<Filter>" get removed from the list. The placeholder should behave as if the box were empty. It should not filter anything, and it should not leave a stale "<Filter>" search value behind. This should hold for every filter box, including textBox1 in the other window.

Right now textBox2_TextChanged, textBox3_TextChanged and textBox4_TextChanged each copy their box's Text directly into global_var.nsf_mail_search. They filter only when that Text is not "" and listView1 has more than one row. Filtering walks backwards and removes the rows that do not match sub-items 3, 4 and 5. When a box is showing the "<Filter>" placeholder, its text is non-empty, so the handler starts removing rows that lack "<Filter>". Nothing in these handlers puts removed rows back, so this loses rows. The shared search value also ends up as the literal placeholder, and any later reader of that value would misread it.

My fix is to strip "<Filter>" from the box text once, store the result in global_var.nsf_mail_search, and base the emptiness check on that stored value rather than on the raw Text. This keeps one source of truth. I considered checking Text != "<Filter>" in the condition alone, but that still leaves the placeholder in the shared value. A side effect is that text with "<Filter>" embedded in it also loses those characters. That seems acceptable.

I will leave the matching inside the loops alone unless it reads the raw Text; that needs a look, since a stray placeholder there could still affect matching. textBox1_TextChanged in the other file needs the same treatment. The file's header comment should note that the placeholder counts as empty. A test should set a filter box to "<Filter>" with Inbox selected and check two things: the row count of listView1 stays the same, and global_var.nsf_mail_search is "". It should also confirm that typing real text still narrows the list.